Today an empty database gets its initial data only from one embedded reference data file, and every entity class ends up as a plain table. Some entity classes should instead be database views defined in SQL, and the reference rows should be split across several files rather than kept in one growing document. After setup, a fresh database should contain those views in place of the matching tables and the rows from all reference data files, loaded in a predictable order.

The loader now opens one manifest resource under the fixed name "IS.DaldeNia.UI.Registration.Data.ReferenceData.xml". It walks the root's child elements, maps each element name to a DomainObject type by class name, and builds a row from the attributes. Nothing else is created. Every table comes from the model, so an entity class that should be a view is still a table. All reference data also has to live in one document.

I'll stop relying on that fixed resource name and scan the assembly's manifest resource names. For views, I take each resource whose name starts with "Data.Views" and ends in ".sql", and I take the view name from the part after "Data.Views." with the extension removed. Because the model has already made a table with that name, I run DROP TABLE on it first and then run the file's SQL. For reference data, I take every resource starting with "Data.ReferenceData" and ending in ".xml", order the names, and join their root elements into one list. The existing row-building loop then works on that list unchanged. Ordering by name lets a file that others depend on be named to load first. I could keep a hard-coded list of resource names, but then every new file would need a code change. Resource names are probably set by how the project embeds these files, so the project file needs a look to make sure the names come out as "Data.Views.*" and "Data.ReferenceData.*". The views run before any rows are inserted, and their SQL files run in no set order, so a view that depends on another view may fail.

A test should build a fresh database and check three things: each view file's name exists as a view, not a table; rows from every reference file are present; and a file whose name sorts later can refer to rows from an earlier one.